When the debugger evaluates a COBOL expression to count its members, a null reply from the debug server makes the evaluator throw instead of producing a result. It should handle that reply gracefully and fall back to a count of 1, so the evaluation does not fail.

In the ExamineMembersCount branch, I set the member-count flag on evaluationContext, block on DebugClient.QueryMembersAsync(...).Result, end the perf measurement, and then read result.MemberCount into a new ParseOperandResult's ChildCount. The comment already admits there is no null check. A null IManyEvaluationResult therefore ends in a NullReferenceException inside the evaluator. The server probably returns null when it cannot resolve the expression or has nothing to report.

The smallest fix is to return 1 early when result is null. I place the check after MeasurePerfEnd(counter) so the perf counter still closes on both paths. I also update the comment to describe the new behaviour. One thing to check is that returning 1 is a valid return value for this method in the same way the normal path's result is, because that value stands in for a count. A test should stub QueryMembersAsync to return null and assert that the method returns 1 and does not throw. A second test should confirm that a non-null reply still carries its MemberCount into ChildCount.